The skill state that fires four electro bolts uses local names that describe nothing about what they hold. A flag called Noflamer actually marks that all four bolts have gone out. The charge value is called into. The spread vector is rando2, and the fire-point transform is modelChildLocator. The sibling skill states share the same habit. Anyone tuning charge, spread or exit timing has to work out what each name means before they can change anything. I want these names to say what they hold, in this state and consistently across the others, with gameplay behaving exactly as it does now.

In this state, ElectroBoltFire finds a child transform by name and stores it in modelChildLocator. That is misleading, because it holds the fire point and not the ChildLocator, which is passed in as component. The method then builds rando2, which is a per-axis spread offset of plus or minus spread, chosen by rand.NextDouble. That offset is divided by 15 and added to aimRay.direction. The charge read from CAMORef's local z is clamped to the range 0.01 to 1 and stored in into. It is then used as the divisor in staging = stagingBase + stagingBase / into. Noflamer is set when case 3 fires the last bolt. FixedUpdate requires it before the state can exit.

The problem is readability, not behaviour. A boolean named Noflamer suggests some flamer mode, but it only means "all bolts fired". I'll rename it to allFired, which matches the existing comments about the fourth bolt.

The name into hides that a larger z means less charge. The comment already says staging runs from 8 with no charge to 404 at full charge. So a high value is the uncharged end, and I'll call it uncharged. I'll rename rando2 to spreadVector and modelChildLocator to firePoint.

I could restructure instead, for example turning the iteration switch into a loop or fixing the unused-looking barrelCount and FP fields. I'm holding back on that. The goal is a pure rename that cannot shift timing or firing order. Anything more belongs in a separate change where its behaviour can be judged on its own.

Consistency across the skill states matters as much as this file. The bomb state reuses rando2 for a copy of CAMORef.localPosition that toggles y, so there it should become camoPosition. The bomb, mine and gun states all call their fire point modelChildLocator or modelTransform1, and those become firePoint. The gun state's MD field becomes dataScript, and its num and vector2 spread locals become maxOffset and offset.

The mine state still uses MD.MineCount. Whether that name should change is a question for that file's field, so I leave it alone. Other states I haven't opened probably carry the same names. They need a look, but I won't guess at their contents.

For edge cases, renaming private fields and locals changes no serialized or public surface that I can see. Still, I need to check whether anything reads these states' fields by reflection or by string name, since a private field rename would break that silently. The comments that mention Noflamer must be updated too, or they will point at a name that no longer exists. Inside ElectroBoltFire I must not confuse spread, the scalar, with spreadVector, the vector. Only the vector replaces rando2.

A test should pin down that behaviour is unchanged. With a fixed charge z, staging should still equal 4 + 4 / clamp(z, 0.01, 1). The state should still fire exactly four bolts from the same FirePoint sequence. It should leave only once fixedAge reaches duration after the fourth bolt, and only on authority. The bomb state should still alternate between MissilePoint1 and MissilePoint2 as y toggles between 0 and 1. At minimum the project has to build cleanly, which catches any missed reference to an old name.